The event-raising helpers in the download wrapper still copy each event into a local handler variable before checking for null and invoking it. This is clumsy next to the rest of the code. Both raise methods should read as single, idiomatic calls and keep the same behavior.

Right now OnDownloadProgressChanged and OnDownloadFileCompleted each assign the event field to a local named handler and then call handler?.Invoke(this, e). That local copy is an old idiom from before the null-conditional operator existed. It guarded against a subscriber detaching between the null check and the call. The ?. operator already reads the delegate once and evaluates it once, so invoking DownloadProgressChanged?.Invoke(this, e) directly keeps the same protection against a subscriber removing itself concurrently. The extra variable adds nothing.

I'm leaving both methods protected virtual with the same parameters, so derived classes and the InternalClient_* forwarders don't need to change. The edge cases stay the same. With no subscribers nothing happens, and with subscribers each one receives this as the sender along with the original event args. A test only needs to check that raising either event with no subscribers does not throw, and that a subscriber gets the same sender and args instance.